The DBC wrapper classes have misleading local names. Plain loop counters over message and signal lists are called `path`, and the pointer that receives each signal from the native list walk is called `psignalist`, as if it held a list. Rename them so each name says what the variable holds. Readers of the interop code should not be misled. Behaviour must not change.

In DBCMessage, the Get method walks the native signal list. It calls DBC_Signal_GetList_Next with pBase and a ref IntPtr. That ref value is the address of one signal, which gets passed to DBCSignal.Get, yet it is named `psignalist`. It reads like a typo of the list pointer `psigallist`, and the two are easy to confuse. I'll call it `signalAddr`. UpdateData and Clone iterate SignalList with an index named `path`, which has nothing to do with paths. Those become `i`. The same pattern appears in the message-list class, in GetMessage and GetMessageList, and in the signal bit-decoding loop, so I'm renaming those too for consistency. In GetMessageList the out pointer becomes `pMessage`.

This is a pure rename. I'm deliberately leaving the existing caveats alone: the walk stops on a zero next pointer, SignalList is appended to rather than cleared, and the shifts in the decoding loop overflow above 31 bits. No test should change outcome. Existing tests, if any, should still pass unchanged. Building is the main check, because a missed occurrence fails to compile rather than misbehaving.